When a workbook is still open in Excel, Smart Import cannot read the file because it is locked. Today this failure is not turned into a readable status message the way other read errors are, so the user gets no useful explanation. Smart Import should say that the file is unavailable and include the underlying system message. Separately, the view model exposes more public surface than it needs.

AnalyzeFileAsync sets IsBusy, clears state and reads the workbook. It already catches the reader's own typed exception and maps its Error value to a localized "SmartImportRead…" message. A file that cannot be opened because it is locked raises an IOException, or on some paths an UnauthorizedAccessException. Neither is that typed exception, so it escapes the method instead of producing a status message. I plan to add a second catch filtered with `when` to exactly those two types, rather than catching all exceptions. That way real programming errors still surface. The new handler clears state the same way the existing one does, and it formats a new "SmartImportReadUnavailable" resource with the exception message using CultureInfo.CurrentCulture. That resource has to be added to every language file, with a {0} placeholder. The existing finally block still resets the busy state.

While I'm in this file I'm tightening its surface. AnalyzeFileAsync becomes private, and the public Drafts property goes away. Before doing that I need to check that no view, test or other caller uses either of them. Any test that called AnalyzeFileAsync directly will probably have to go through the browse command instead. I'm also correcting the _previewVersion comment: the field is incremented, not "raised". A test should lock a file, or fake an IOException from the reader, and then assert three things: the status text contains the system message, the preview is cleared, and IsBusy returns to false.